The endless-mode test where the player revives with gold on the field drives the engine in coarse 0.1-second frames. Big steps can jump past timers and per-frame logic: tank building, the revive countdown, gold pickup. That makes the test unlike real play and can hide or fake failures. It should cover the same stretches of play at the engine's normal frame step, so the assertions about the new tank's gold pull stay meaningful.

Today the test advances three stretches with an explicit step: 25 frames at 0.1 to build the player's tank and show the HUD, 35 frames to bring up the revive panel with its countdown at 4, and 25 more to build the new tank after the revive reply. Each call covers a fixed span of simulated time, but in large jumps. That matters here because the revive panel reads a countdown and the scenario counts on frame-by-frame behaviour like AutoEatGold being attached when the tank is built. Coarse steps can overshoot or bunch updates in ways a real frame rate never would.

I'll drop the explicit 0.1 step and let EngineLoop.Run use its default, tripling each frame count: 75, 105 and 75. That keeps the same 3:1 ratio as before, so if the default step is about a third of 0.1 (probably 1/30 s, which still needs checking in EngineLoop) the simulated time is unchanged. The comments about the tank being built and the countdown sitting at 4 then still hold. I'm deliberately not cutting the frame counts, because the countdown check is sensitive to elapsed time. If the default step turns out to differ, the counts need to change to match. The assertions stay as they are: AutoEatGold is present on the first SelfTank and again on the revived one.